The armored truck heist has two problems. It keeps checking distances against whatever player ped existed when the script started, so after a character switch or a ped recreation the truck never spawns near the depot. It also ends the mission, opens the truck and drops the money case whenever the player walks near the drop-off, even without the stockade. Proximity should always use the current player character, and the mission should end only when the player arrives in the truck.

Right now `playerPed` is a field set from `Game.Player.Character` when the script is constructed, and every proximity check reads `playerPed.Position`. If the player switches characters or the ped is recreated, that reference goes stale, and the depot check never sees the new ped. The fix I'm choosing is to make `playerPed` a getter that returns `Game.Player.Character` on each read. The other option is to refresh the field somewhere in the tick handler, but then every path has to remember to do it. The getter keeps all the existing call sites unchanged. The end-of-mission condition only tests that the player is within 5.0 units of `ArmoredCarEnd` while `startscript_ArmoredCar` and `ModEnabled` are set, so walking to the drop-off on foot is enough. I'll add a `playerPed.IsInVehicle(stockade_v)` check.

The tests need to cover both cases. For spawning, the test starts the script away from the depot, then sets `Game.Player.Character` to a new ped at `Depot` and raises a tick; exactly one Stockade with the "MoneyCar" plate should appear. For the ending, the test first stands the player at the end point on foot, raises a tick and asserts there are no pickups. It then puts the player into the truck through the native call that makes a ped enter a vehicle, ticks again, and expects the engine off, the back doors open, and a single 25000 security-case pickup relative to the truck's actual position. The test harness probably has to support that enter-vehicle native and track occupancy, which still needs a look.